When reading or writing the settings file fails, for example because the file is not valid settings XML, the file stays open and locked. After that, a second attempt to load the same file fails, and the program cannot save over it either. A failed load or save should still report the error as it does today. It should also leave the file free so the next read or write works. Today the tests have to work around this by using two separate files.

Each of the three settings methods follows the same pattern: SaveAppSettings(string thePath), the method that returns an appSettings or null, and the one that copies loaded values onto properties through myProperties. Each declares a FileStream, opens it inside a try, and on failure raises SettingsEvent with an AppSettingsEventArgs before returning false or null. The stream is probably closed only on the normal path inside the try. When XmlSerializer throws partway through, the catch reports the error but nothing closes the handle, so the file stays locked. I'll add a finally to each try that closes the stream. The catch blocks stay as they are and still raise SettingsEvent before returning, and the finally runs on those paths too. I considered wrapping the streams in using blocks. That would mean restructuring try bodies that interleave opening, serializing and event reporting, and a finally is a smaller, uniform change. The variables must start as null so the finally compiles under definite assignment. The null check covers the case where opening the file itself throws. If the success path already closes the stream, closing it again in the finally should be harmless.

In the test, FileThatIsNotSettingsXmlIsReportedAsOtherException no longer needs otherPath. It should read the same path twice and expect OtherException with InvalidOperationException both times. Then it should check that a fresh ExtractItAllSettings can SaveAppSettings over that file and get true back, which proves neither failed read left it open. The otherPath field and its cleanup in Dispose go away.